The attack result type used across the battle and effect code is called `acc`, which tells a reader nothing. Give it a descriptive name everywhere it is used, including the effect component's `attack_result` field and its `Spawn` helper, so the code is easier to follow.

Right now `Effect_BasicParam` holds the attack it shows in a public field `attack_result` of type `A.acc`. The static `Spawn` takes an optional `A.acc attack_result`, defaulting to null. The name `acc` is unclear and says nothing about the object. The same object also flows through the field character, friend and monster classes, the damage calculation and the attack-event code, which alongside it use equally opaque names like `acm`, `auz` and `ack`. I am renaming the type in namespace `A` to `AttackResult`. Then I update every reference, so this file's field and `Spawn` signature change only in their declared type. Default values and behaviour stay the same.

A type alias or wrapper would leave the opaque name in place, so a straight rename is better. The rename touches public signatures such as `Spawn` and `GetCurrentAttackResult`, so every caller has to compile against the new name. A plain text replace of `acc` also matches unrelated local variables of that name, such as a `GD_ACCOUNT` local, and those spots still need a look. Doc comments that mention `acc.hwh` should follow the new name. The test is simply that the project builds and that attacks still spawn their effects with the right result.